When a selected module cannot be loaded because its version doesn't match, the version-mismatch message shows the item's file name in the place meant for the required version. The check that finds the failing item is also keyed on the file name. Users should see the version the module needs next to this assembly's version, so they can tell what to install.

The loop over GetDataStore().elementSettings.GetSelections() picks the first item that is not ready (GetIsReady() false) and has a non-empty GetFileName(). It then fills Texts.VersionMismatchMessage(): %v1 gets Assembly.GetExecutingAssembly()'s version and %v2 gets that file name. The placeholder comment already pairs %v1 with a version, so %v2 should be a version too. The selection item class is changing elsewhere so that its fileName field becomes requiredVersion, and author becomes moduleDescription. GetFileName is therefore going away, and both the selection test and the replacement must use GetRequiredVersion() instead. I'm keeping the filter and the substitution on the same accessor. That way the item chosen as failedIndex always has a non-empty value to put into the message.

An item that is not ready but has no required version is now skipped. If every item is like that, we fall to the else branch, as happens today with empty file names. Any other callers of GetFileName/GetAuthor probably need updating; I still need to check. A test should confirm that the message shows the assembly version and the failing item's required version, and that not-ready items with an empty required version are not chosen.